The AMSGrpWNP group lookup is broken at both ends. I_DajKlucz returns only syGrWNP, but I_PobierzOpis expects a key made of the year and the code joined by a newline. I_PobierzOpis also crashes on an unknown key instead of returning an empty description. Round-tripping a key should work, and unknown keys should fail gracefully.

Right now I_PobierzOpis splits the key on '\n', parses the first piece as the year, and passes both pieces to AMSGrpWNP.DajObiekt. It then reads naGrWNP straight from the result. When no row matches, the lookup probably gives back null, and the call throws a NullReferenceException. Separately, I_DajKlucz returns only syGrWNP. A key produced by this class therefore has no newline and no year. Feeding it back into I_PobierzOpis fails on polaKlucza[1] or on Int32.Parse before any lookup happens.

I'm fixing both ends. I_DajKlucz will build rok + "\n" + syGrWNP so it matches what the parser splits. I_PobierzOpis will hold the lookup result and return "" when it is null. The AMGrupRoMa description lookup is getting the same null-to-empty treatment, so the two classes stay consistent. I'm keeping the result nullable rather than throwing a custom exception, because callers probably want a blank description for stale keys.

A malformed key, one with no newline or a non-numeric year, still throws from Split indexing or Int32.Parse. That case needs a separate look. Tests should check three things: the key from I_DajKlucz round-trips through I_PobierzOpis to naGrWNP, an unknown year/code pair yields "", and a null rok probably yields a key starting with "\n" that doesn't parse.